The Exchange sync status enum has each state under two names: Scanned and ScanDone, CheckFailed and CheckFail, Backup and CheckOk. This makes the sync code confusing to read and to search. Backup in particular suggests a different state than "check passed". Each state should have one name, and the sync client should use that name. Behaviour must stay exactly the same.

Right now the sync client sets and compares its state with the alias names. scanDoneEvent sets gExSyncState to Scanned and signals gUserEvent. The state loop checks for Scanned before calling requestMasterChecks. The master-check comparison of item count and total Md5 sets CheckFailed on a mismatch and Backup on a match, then calls checkQueueChanges. These aliases are defined in the shared enum as equal to ScanDone, CheckFail and CheckOk. So the values are identical and only the names differ. Backup is the most misleading of the three, because it reads like a backup phase rather than "check passed".

I am deleting the three alias members from the enum and moving this file to the canonical names. That way no one can bring the duplicates back by accident. Because the aliases shared their values, nothing changes at runtime, including any stored or serialized integer values. Other code may still use Scanned, CheckFailed or Backup, so that needs a look. A full build will catch any leftover use. A test should confirm that a scan-done event leads to requestMasterChecks, and that a mismatch leaves the state at CheckFail while a match leaves it at CheckOk.